Castle towers on the map never show the chest mark, even when a tower has mined resources, or a finished upgrade or research, waiting to be collected. Players have no cue to tap the tower. The mark should appear while something is waiting to be collected on a castle tower, and it should go away once the player takes it.

Right now setCollectState only checks Data.levelChest for any reward id not yet taken through UserDataStorage.CheckMapRewardForTaken. A castle location probably has no level chests, so hasChest stays false and the "Chest" child stays hidden. For castle locations, the mark should follow what the tower actually holds. I branch on Data.isCastleLocation and use UserDataStorage.hasResourseToCollect or hasItemToCollect, keyed by Data.buildingId. Other locations keep the levelChest check, and AvailableLocation still gates visibility for both. I'm not adding a separate mark for towers, because the existing "Chest" object and this one method already carry the meaning.

Nothing re-runs setCollectState after a tap, so the mark would stay visible after collecting. I call setCollectState in the click path, right after ApplyReward, setCollectedToTower and SaveCurrentUserData, so the mark reflects the new state. The item-collect path may need the same refresh, and I still need to check that. A test should cover a gems tower built two days ago: the mark is active before the first tap, inactive right after it, and the second tap opens the castle window.